In the snapshot-creation method, the local variable that holds the result of the CreateSnapshot task is named as if it were a new VM reference, though it is the new snapshot's reference. The misleading name confuses readers and invites misuse, so it should reflect what the value actually is.

The method calls CreateSnapshot_Task on m_basicsConnector for vmMor, reads the task's "info" property as TaskInfo, casts info.result to ManagedObjectReference, and returns it. The local is called newVmMor, which looks like a copy-paste leftover from a clone or create-VM path. What CreateSnapshot_Task yields is the snapshot object, not a VM. Anyone reading or extending this method could easily treat the returned reference as a virtual machine.

The fix is purely a rename to snapshotMor, at the declaration and at the return. Behaviour does not change: same cast, same log message, same returned value. The log line still says "Succeeded to CreateSnapshot VM" with vmMor.Value, and that is correct because it refers to the source VM. The "VMCreateSnapshort" description literal looks misspelled, but I am leaving it alone. It is a runtime string that may be matched elsewhere. No callers are affected, and no new test is needed beyond existing coverage of the returned reference.